Pages in the app show stale data. Switching to a page only swaps it in, so a bill, entity or receipt filed elsewhere, by an import or by a books sync, stays invisible until restart. The Entities page under Tools is a separate copy of the matching settings, so it and the one in Settings can drift apart. "Check now" in alert settings raises alerts, but the Alerts list and its badge don't update. From a widget page, the Dashboard opens without that page's scope. Every page should show current books when opened, and after a successful sync.

Right now OnSelectedPageChanged just sets Current to the selected page's view model, and Navigate does the same when the key is already selected. No view model re-reads the database on the way in, so each page shows what it loaded at construction or at its last action. The books banner and the open-time check call _ledger.SyncAsync directly, so a successful sync also leaves every page stale. That one cause explains the bills, entities and receipts the user can't see.

I'll route both selection paths through a single Show that reloads the page and then assigns Current. The reload is a static switch on the page's type that calls that page's existing Refresh or Reload. Some pages need more. ImportViewModel refreshes its recent list. ShoppingViewModel only has an async refresh, which I fire and forget. WidgetsViewModel refreshes its host DashboardViewModel and then reloads itself. SettingsViewModel refreshes the profile, the matching entities and the alert settings. The doc comment states the contract: reading the books again must not discard what the user typed or queued. That holds only if each page's own refresh behaves, so I still need to check that the refresh methods keep input and selection. TransactionsViewModel's refresh already passes keepSelection, and it should also raise ProofreadBadge so the badge follows.

I could put an OnActivated hook on every view model. That would touch each class. The switch keeps the wiring in one place and uses methods most pages probably already have. MatchingSettingsViewModel has no public reload, so it gets a Reload that calls LoadEntities with MatchingSettings.Load. ManageRecordsViewModel currently refreshes its proofread badge only in the constructor. I'll move that call into Reload so navigation updates it too.

For sync, I'll wrap _ledger.SyncAsync in SyncBooksAsync and use it for both the manual banner action and the open-time path. When the RunResult succeeds, it calls the existing RefreshDocumentPages and reloads Current, but only if Current is still SelectedPage.Page. That guard stops me reloading a page that has been swapped out behind the user. A failed run reloads nothing. The method returns the result, so BooksBannerViewModel keeps what it awaited before.

Three smaller fixes go in alongside. The Tools "Entities" page will reuse Settings.Matching instead of constructing its own MatchingSettingsViewModel, so there is one copy of the state. AlertSettingsViewModel gets an OnChecked callback, invoked after a successful CheckNow, which I wire to Alerts.Load. Loading alerts should update the list and, probably, the nav badge; the test should confirm the badge. Widgets(pageKey) currently creates a DashboardViewModel with a plain Navigate. I'll give it a navigate lambda that sets Dashboard.ScopeFilter to the page's scope before navigating to "Dashboard", so opening the Dashboard from a scoped widget keeps that scope.

The test builds MainViewModel first and then files a bill, an entity and a receipt. It asserts the following. Navigating to PerBills lists Rent. Navigating to Entities makes Current the same instance as Settings.Matching, and that list contains the new entity. Receipts has a single tile. Finally, after inserting an account, executing CheckNowCommand leaves Alerts.Rows non-empty, and the Alerts nav item's Badge equals UnreadCount as a string. The existing WantsBooksCloseFlush tests should keep passing, since the flush logic isn't touched.